The solution no longer compiles. Several presenters and views import `ElbeRel.Model.Shipping`, `DocumentDefinition` and `SupplyDef` as if they were namespaces, but they are classes that hold nested types. The build needs to work again, and runtime behaviour must not change.

This OtherVisit presenter has a plain `using ElbeRel.Model.Shipping;`. `Shipping` is a class in `ElbeRel.Model`, probably one that carries nested enums the way the `DocumentDefinition` class carries `DocType` and `RSDocState`. C# does not accept a class in an ordinary using directive, so the file fails to compile. Switching to `using static ElbeRel.Model.Shipping;` brings the nested types into scope under their short names. The other option is to prefix every use with `Shipping.`, which means touching each reference. The static import keeps the bodies unchanged, and the sibling files get the same edit.

The report load fully qualifies `ElbeRel.Settings.ReportRepository`. The file already has `using ElbeRel.Settings;`, and the Routesheet presenter calls `ReportRepository.Instance` directly, so I will shorten it to match. It still loads the report named by `PRINT_WIZYTYLISTA`.

Elsewhere, a bare `Settings.Default` can bind to the `ElbeRel.Settings` namespace instead of the settings class. Those places need `Properties.Settings.Default`, and I will check that no such use remains in this file. I also need to confirm that the static import does not bring in a member name that clashes with a local identifier. A clean build is the real check. Beyond that, the report should still load and take its parameters as before.